When a flow table is split into two tables, the resulting tables lose their header rows and the before/after cell-draw callbacks. Headers vanish from the split parts and custom cell drawing silently stops. The column-width calculation also reports a total that leaves out the width handed to zero-width (auto) columns, so callers see a smaller table width than what is laid out. Finally, looking up a cell's column returns the wrong column when spanned cells come earlier in the row. Split tables should keep headers and draw callbacks, the width total should be correct, and cell-to-column lookup should be accurate.

Where the table builds `table1` and `table2`, it copies `Background`, `Border`, `MinRowHeight` and the outer margins, but not `_beforeCellDraw`, `_afterCellDraw` or the header rows. Anything a user attached to those is dropped on the split pieces. I'll assign both callbacks directly. For the headers, I'll add a copy of each row in `_headerRows.Rows` to the new table's `HeaderRows` using `CreateForMeasure()`. That gives each piece its own row instances, so measuring and drawing one piece can't change row state on the other. The copy is guarded by a `_headerRows != null` check, so tables without headers behave as before. I still need to confirm that `CreateForMeasure` copies cell content fully enough for drawing and not only for measuring.

In `CalculateTableColumnWidths`, each zero-width column is given `restDist` inside `_calculatedColumnWidths`, but `varWidthSum` is never increased by those amounts. The returned sum is therefore short by `restDist * varWidthCnt`. I'll add that product once after the distribution loop and correct the doc comment and the inline comment to say zero-width columns are included. Callers of this method probably compensate for or depend on the old smaller number, so I need to check each one and make sure none of them adds the rest width again.

The column lookup counts cells by bumping `colPosition` only when `_flagData[rowIndex][i]` is 0 or 2. It then returns `colPosition` itself, which is the cell's ordinal in the row, not the column index `i`. When an earlier cell spans columns, those two numbers differ, and the code points at the wrong column. I'll keep a separate `colIndex`, set it to `i` at the moment the counts match, and return it. If no match is found it stays -1, as before. I'll also move the comparison inside the flag check so only counted columns can trigger it.

Tests should cover three things. Both split parts must carry the header rows and invoke both callbacks. The width sum must equal the sum of `_calculatedColumnWidths` when zero-width columns exist. In a row with a leading column span, the lookup must return the true column index for a later cell.